The guild-master check that runs before a member's grade is changed still compares against the old `eGuildGrade.GuildChairMan` name. That no longer matches the guild grade enum the project now uses, so the check needs to test for the master grade under the current enum. Otherwise the guild-management flow won't build or behave correctly.

This guard reads `MY_GUILD_MEMBER_DATA` from `DataManager`. If the data is present and the grade isn't the chairman/master value, it shows the `NOT_GUILD_MASTER` popup through `PKTGuildMemberGradeResult` and returns false. If the data is null, the check passes and the server decides. The problem is the enum reference. In some files, references are moving to the packet data-type enums, such as `Packet.DataType.eItemType` and `eSkillUseType`, and the master grade is named `Packet.DataType.eGuildGrade.Master`. So the unqualified `eGuildGrade.GuildChairMan` has to go.

I'll fully qualify the type rather than add a using or alias. That matches how the sibling files are being changed, and it avoids ambiguity if another `eGuildGrade` is still in scope. The null short-circuit and the popup stay exactly as they are. The only change is the grade being compared against. I should still check that `GRADE` on the member data is typed as the packet enum. A test should pin down three cases: a non-master member is blocked and sees the popup, a master passes, and null member data passes.